Report generation crashes when a time-zone property ("ast.ts" or "asttw.ts") holds a value that is not a number. It also treats a property as enabled when that property is missing altogether. Both should be handled gracefully: bad time-zone values should be left untouched, and missing properties should count as disabled.

When the property name is "ast.ts" or "asttw.ts", the time-zone formatting calls double.Parse with the invariant culture. Any empty or malformed value throws, and that aborts the whole report. I'll switch to double.TryParse with NumberStyles.Float plus AllowThousands, which keeps roughly the same accepted forms. On failure I return early and leave value.Value as it is, rather than inventing an offset like "UTC+00:00" that would be misleading. Valid inputs still go through the same hour and minute split and formatting.

IsPropertyEnabled uses propInfoValue?.Value != "0". When SingleOrDefault finds nothing, null compares unequal to "0", so a missing property reads as enabled. That looks unintended, so I require a non-null match first. Callers that relied on the old behaviour probably deserve a look. SingleOrDefault can still throw on duplicate matches, and I'm not changing that here. Tests should cover a non-numeric time zone staying unchanged, a value like "5.5" becoming "UTC+05:30", and a missing property returning false.